Three behaviours of the tray program have no tests, so a regression in any of them would go unnoticed. The self-signed certificate it creates for the local API must not be able to sign other certificates. A configured server address, with or without a scheme or port, must resolve to its host name rather than to something else. A print job must reach a print service that is already running, without the tray trying to start another one. Regression tests are wanted for all three, built on the existing test class and its helpers.

The test class already covers certificate creation. `SslCertificateManager.CreateSelfSignedCertificate` writes a PFX and trusts it in a Root store, and the existing test removes it again with `RemoveCertificateFromTrustedRoot`. No test asserts what the certificate may be used for. A certificate that is trusted as a root and is also marked as a CA could vouch for anything, so I want it pinned as a leaf. The basic-constraints extension must say it is not a certificate authority, and key usage must not include KeyCertSign. I remove the certificate from the Root store right after loading it, before the assertions, so a failing assertion still leaves the machine's store clean.

For addresses, the host is taken out by `Network.ExtractHost`, which is private and static. I don't want to widen its visibility only for a test, so I reach it through reflection with NonPublic and Static binding flags. A theory with two inputs is enough: a bare "myserver:5025" and a full "http://myserver:5025/". Both must give "myserver". The bare form matters most, because a naive URI parse can read "myserver" as the scheme.

The print case is the hardest to test. `PrintServiceClient.PrintAsync` probably checks for a running process by name before it connects to the named pipe. So the test needs a process called FlapServer.Print.Son and a server on "minetra-printing-pipe-option". I copy /bin/sleep under that name and start it with 60 seconds. This relies on the host having that binary, which still needs a look against where this project's tests run. In a try/finally I kill the process whatever happens.

Inside that block, a single-instance asynchronous `NamedPipeServerStream` waits for the connection, reads the request into a buffer, and answers "OK". The test asserts that `PrintAsync` returns that reply and then awaits the server task, so errors on the server side come to the surface too. No production code changes with these tests.